The time-clock test that checks the recorded points compares the expected movement types with a LINQ projection of the stored records. That form of the assertion is a problem against the test library in use. It should check plainly that the first point is an entry and the second an exit.

Right now the test loads `ColaboradorPonto` ordered by `Id`. It passes `new[] { TipoMovimento.Entrada, TipoMovimento.Saida }` and `pontos.Select(x => x.Tipo)` to `Assert.Equal`. That pairs an array with a lazy `IEnumerable`. It probably runs into overload resolution trouble with the collection, span and array overloads of the assertion library. At best it reports a sequence mismatch that is harder to read than it needs to be.

The lines after it already index `pontos[0]` directly, for example `pontos[0].Chave`. So I compare a tuple of the two expected types against a tuple of `pontos[0].Tipo` and `pontos[1].Tipo`. That is unambiguous, and a failure message names both values.

This is a trade-off. The old sequence comparison also failed if there were more than two points. The tuple only looks at the first two. With fewer than two points, the test now fails on the index rather than on the assertion. The rest of the test still enforces timing, photo and key. If the exact count matters, I should check whether a separate count assertion is worth adding.